PartsEntity is hard to read and review because many locals carry placeholder names such as num, flag, text2, text3, text4 and text5. These names say nothing about what the values hold: a stored hatch pitch, a loop index over external property settings, whether a name should be kept, a unit name, a stem key. Maintainers have to trace every use to work out meaning. The wanted outcome is that these locals are renamed to say what they represent, with behaviour left exactly as it is. It must stay a pure readability change with no change in what any getter, setter or helper returns.

Today the class reads like a puzzle. In the HatchPitch getter, num holds the stored pitch and falls back to Application.HatchStyles.GetHatchPitch when it is under 0.1. In the hatch width getter, num is the stored width, and 0 maps to 1. In the partsID setter, a bool called num records whether IsInitializeData asked for reinitialisation. Several loops over ExternalPropertySettings.GetSettings use num as the index. In the name-filtering method, a nullable bool called flag decides whether each name survives. None of these names tells a reader what the value is, and the comments already carry most of the meaning on their own.

The need is purely about maintainability, so I am renaming locals and changing nothing else. The names follow each value's role. storedPitch and storedWidth are the hatch fields read before fallback. shouldInitialize is the IsInitializeData result. settingIndex is the index in the settings loops, and languageIndex the index in the SpotPartsTreeLanguage loop. keep is the tri-state filter decision, and anySet tracks whether any SetParameter call succeeded for a StemItem_ code. bracketIndex is the LastIndexOf("[") result, insertIndex the front-insertion counter, and subItemNo the AggregateSubItem counter. In AddPropertyStemInfoCode, text2 through text5 become storedUnit, blank, bareName and unitName. The stem-related strings become stemKey, stemItemPrefix, stemValuePrefix, stemItemId, stemName, openBracket, closeBracket, listName, groupName, settingName, unitParameterId and pkey.

I could collapse some of these while I'm here. The "[" and "]" locals could be inlined, and blank in AddPropertyStemInfoCode only exists to seed two variables. I am holding back on that. Inlining or reshaping expressions makes it harder to be sure nothing changed, and a rename-only pass is trivial to verify. In a few places I leave the close-bracket local named text where it is the first temp in scope, to keep each rename local to the names that were actually opaque.

The main edge case is scoping. In C#, a new local name must not clash with another local or parameter in an enclosing or overlapping scope. I have to check each method. In the StemValue_/StemItem_ branch, stemKey must not collide with names elsewhere in that method. In the property-state method, code is declared in two sibling blocks, which is fine already. openBracket and closeBracket appear in different methods. settingIndex repeats only across separate methods or separate loops. The ref arguments in AddPropertyStemInfoCode must still point at the same variables. bareName feeds key, and unitName is overwritten by storedUnit, when TryGetPropertyUnit succeeds, before going into SetData. Only the names change.

Nothing else in the project should need updating, because these are all method-local names and no public member or signature changes. The compiler will catch any missed reference. I still need to confirm that no partial class or generated code leans on these names, which is unlikely for locals.

For tests, I want to pin down behaviour that a careless rename could break. HatchPitch must still return the style-table pitch when the stored value is below 0.1, and the stored value otherwise. The width getter must still return 1 for a stored 0. The name filter must still drop duplicates and same-ID entries and keep non-"Parts." names. A StemItem_ set must return true if any linked SetParameter succeeds. AddPropertyStemInfoCode must still strip a unit from the key and carry the existing unit into SetData. The AggregateSubItem listing must still stop at the first gap or after 5.